The diagonal win-highlighting loops in the bingo card code advance their index in two separate statements, first adding 24 and then 1. That reads oddly and obscures the real per-card stride. Make the step a single, clear increment while keeping behaviour unchanged.

The main diagonal check and the anti-diagonal check both run in a do/while loop over the card offsets, with the bounds `i <= 226` and `i <= 231`. When a card's diagonal matches, the loop colours the relevant `LabelArray` cells red, for example `i + 18` and `i + 24` on the main diagonal and `i + 12` and `i + 16` on the anti-diagonal. It then moves `i` forward by 24 and then by 1, which is a 25-cell stride, one 5×5 card. Splitting that into two assignments gives no benefit, and a reader could take 24 to be the stride.

I am folding the two assignments into a single `i = (i + 25)` in both loops. The arithmetic is identical, so the loop bounds, the starting offsets and the cells that get coloured all stay the same. Nothing else needs to change. A test should confirm that every card's diagonal and anti-diagonal still get highlighted, including the last card the loop reaches within its bound.